A drawing can't be saved and reopened with its dimension styles intact. The only output for a dimension style is the DXF header, which writes a handful of variables and turns colours into colour indices, so many settings are lost or approximated. We want the library's own drawing format to store every dimension-style setting, including its name, arrow and text options, line flags, offsets and all three colours, and to read them back unchanged. This matters because dimensions carry their own style, and a reopened drawing should measure and look exactly as it did when saved.

Today this class only knows how to write itself as DXF. That path writes header variables through the writer `a0`, such as the text colour via `a0.GetColorIndex(TextColor, drawArea)` and `$DIMDEC` from `Precision`. A colour collapses to an index there, so a true colour probably doesn't survive. The dimension entity is getting binary write and read methods for the library's own drawing file, and it writes its own `DimStyle`. So this class needs a matching pair that carries every setting exactly. The text style and line type are getting the same treatment.

I'll follow the same shape as those: a short version (1) first, then every field in a fixed order. Name comes first, then scale, arrow size, the two string fields `TZRp1X8M4` and `bqgNwuk9H` (their meaning is unclear to me, so I just persist them), the arrow-suppression flag, text height, gap, precision and suffix. The four enums go as `int`, then the text and line booleans, the two extension doubles, and finally the three colours through their own `WriteBinary`. Reading mirrors this exactly and checks the version through `DrawingFile.ReadVersion`. I won't reuse the DXF writer, because it is the lossy thing I'm trying to get away from. I also won't use any reflective or automatic serializer. An explicit ordered layout with its own version lets a later record add fields without breaking old files, and it keeps this record consistent with the others in the file.

There are some edge cases. Optional strings are written with `?? ""`, so a null comes back as an empty string. I should check that consumers treat the two the same. `Name` is written without that guard, which assumes a style always has a name. On read, the colours are filled in place on the existing `DimLineColor`, `ExtLineColor` and `TextColor` objects. The dimension creates its style with `new sdDimStyle(null)` before reading, so the constructor must create those colour objects even without a draw area. That needs a look, probably at `NewByBlockColor`. Enum values are cast back without checks, so they depend on the enum numbering staying stable.

A test should round-trip a style with a non-default value in every field, including non-by-block colours and each enum. It should assert that each property matches and that the reader ends exactly where the writer stopped. That proves the order and types line up. It should also pin the leading version value and show that null strings come back empty.